The tests that load the config files shipped with Brivalin.exe, meaning the object config and the module list, do not behave well today. Each object and each module is created and then disposed right away, and under Mono that disposal of CMTMForm never finishes. On top of that, the first bad object or module stops the test, so one run only ever reports one broken entry. The tests should finish on every runtime and should list every object id or module id that fails, all in a single run.

Right now the object-config test walks every object element. It fetches each one through SpringHelper.GetObject, asserts it is not null, and disposes it when it is a Control. The module test does the same for every module from ModuleManager.CreateModule: it asserts the result is a Form or an IPluginNew and then casts it to Control to dispose it. The dispose step is the problem. CMTMForm disposes itself again from its own Disposed event, and under Mono that turns into an endless loop, so the test hangs instead of failing. A second problem is that an assert inside the loop aborts on the first bad entry, which hides every later misconfigured class or property name.

I'm dropping the dispose calls and leaving the forms undisposed. I'll add a comment explaining why, so nobody puts the dispose back. I could guard the dispose just for CMTMForm, but that ties the test to one class's quirk. These are short-lived test objects, so leaking them is harmless. I'll collect failures into a list and assert that it is empty at the end, so xUnit prints every failing entry at once. For objects, I catch the exception from GetObject and record the id together with GetBaseException().Message, because Spring wraps the real cause. I'm also dropping the not-null check: in practice a failing definition throws rather than returning null. For modules, anything that is neither Form nor IPluginNew is recorded by its module.ID. Exceptions thrown by CreateModule still escape as before.

The assertions that come after the object loop stay as they are: the count of ReflectionPlugins, which should be 3, and the identity check on IPriceCache. What the tests need to pin down is that every configured object resolves and every module yields a Form or an IPluginNew, that all offenders are reported together, and that the run finishes on Mono.